The matchmaking code is hard to read and review. Redundant casts clutter the operation-code switch, the snapshot attribute loop and the room-property check. Variables carry vague names like `r`, `p` and `result`, and temporaries exist only to be used once. The same habits appear in the neighbouring networking and STUN code, along with bare numbers where named values exist. The goal is to make this code say what it means, with clear names and no noise, while keeping matchmaking, room properties and the hole-punch handoff behaving exactly as they do now.

The response handler switches on `response.OperationCode` and compares it against `(byte)OperationCode.CreateGame` and `(byte)OperationCode.JoinGame`. Elsewhere, the master-client branch builds a room property table in a variable called `p`. The match listing filters on a `bool result`. `createMatchInfo` fills a `PhotonMatchInfo` named `r`. The punch path copies the local endpoint into a local variable only to read `.Port` once. None of these is a bug, but each makes the reader stop and ask whether the cast or the temporary matters.

The casts are the part I need to be careful with. The `(byte)` on the case labels only adds nothing if the `OperationCode` members are already byte constants. They probably are, since the region handler compares `response.OperationCode == (byte) OperationCode.GetRegions` the same way and I am dropping that cast too. If they were an enum, removing the cast would break the switch, because case labels must be constant expressions of the switch type. So I still need to confirm how `OperationCode` is declared. Similarly, `((MatchInfoSnapshot)snapshot).matchAttributes` only reads the same without the cast if `snapshot` is already typed as `MatchInfoSnapshot`. `((Hashtable)room.CustomProperties).ContainsKey` likewise needs `CustomProperties` to already be a `Hashtable`. The room-properties branch already assigns `client.CurrentRoom.CustomProperties` straight into a `Hashtable` without a cast, which suggests it is. Both still need a quick check.

For names, I want each to describe its role: `roomProps` for the table that gains `RoomKeys.ORIGINAL_MASTER`, `nameMatches` for the case-insensitive substring test on `room.Name`, and `matchInfo` for the built `PhotonMatchInfo`. In the punch code I inline the endpoint into `((IPEndPoint)localSocket.Client.LocalEndPoint).Port`. The cast stays, so the failure mode for a non-IP endpoint is unchanged. The port is still read before `localSocket.Close()`, so ordering is preserved. I prefer renaming and inlining over deeper restructuring, such as moving the filters into helpers. The goal is a reviewable change with no behavioural risk.

The same pass extends to related files, and consistency matters there. The validator compares against `IPEndPoint.MaxPort` instead of a literal. The event dispatcher lists its valid events by the message constants it already declares, and reads parameters through `ParameterCode.ActorNr` and `ParameterCode.CustomEventContent` rather than raw bytes. The STUN request and XOR-address decoding use the defined message type and magic cookie, with descriptive names for the port and address bytes. Each substitution has to resolve to the same value the literal had. I should confirm that `STUN_MAGIC_COOKIE` and `STUN_BINDING_REQUEST` match the previous numbers and that the parameter codes match the old bytes.

The edge cases are the ones a careless cleanup could disturb. `nameMatches` must keep `OrdinalIgnoreCase` and the `>= 0` test, so a filter matching at index zero still counts. `matchProperties` must still return false as soon as a key is missing. `createMatchInfo` must still set relay, token, node id, network id and domain from the same sources, including the `(int)(long)` unboxing of `DOMAIN_KEY`. A `(long)` cast in the attribute loop stays, since it unboxes a property value and is not redundant.

Tests should pin behaviour, not shape. A create-game and a join-game response should each reach their branch. Listing should include a room whose name contains the filter in a different case and exclude one that does not. Rooms missing a required property should be rejected. The port handed to `handlerPunch` should equal the socket's local port. On the STUN side, decoding a known XOR-mapped address should produce the same IP and port as before.